The HTTP request helper and its origin check in the Windows client are harder to read than they need to be. The response variable has an unclear name, "typed", which says nothing about what it holds. The origin validation builds a throwaway boolean only to test it on the next line. Similar leftover temporaries sit in the name-matching helper and the login polling code. I want these spots tidied so the code reads plainly. Behaviour must stay exactly the same: status codes, body limits, error codes and origin rules should not change.

Right now the request path casts the result of GetResponse to HttpWebResponse and stores it in "typed". When a WebException carries a response, it uses that instead, and rethrows if there is none. The same variable is then used for the length check against input.MaxBytes, the stream read, the status passed to ClientPolicy.Observe, and the Location header copied into ApiResponse. The name only says it has been cast, not what it is. I'm renaming it to "response" everywhere it appears. I'm keeping the try/catch structure and the using block as they are, so a non-2xx reply is still read and returned with its status, and a failure with no response still rethrows.

In ValidateOrigin, an "invalid" local holds a long chain of short-circuit conditions and is tested right after. I'm folding that chain straight into the if statement. The order matters, because the null check must run before StartsWith, and Uri.TryCreate must run before any reads of "parsed". I keep the conditions in the same order, so "parsed" is still only read after TryCreate has assigned it. The compiler's definite-assignment analysis should accept this the same way it accepted the local. The expected prefix, host, port 443, the empty user-info and fragment checks, and the backslash rejection all stay.

The same tidy-up applies elsewhere. In ExtraServices, "n" exists only to hold name ?? "", so I pass that expression straight into Regex.IsMatch. In the two polling catch blocks, "failure" just copies "error" before the Post delegate. In C# the catch variable is a fresh local each time the catch runs, so capturing "error" directly in the closure is fine. I'm renaming "api" to "apiFailure" so the casts read clearly. The offline branch for network_error and request_timeout, the login_expired branch that stops the poll, and the final Fail call all stay the same.

Nothing here should change observable behaviour, so the tests should pin that down. ValidateOrigin should still throw for null, for a wrong prefix, a non-443 port, user-info, a fragment, or a backslash, and accept a clean URL. The request helper should still return the status and Location for an error response. ExtraServices should still map "COD" and "Call of Duty: Warzone" to g-cod and leave "Codex" and null unmapped.